The client's behaviour when a game server goes quiet has no test. A server can set the keep-alive through its ping configuration, and the client should then notice pings going unanswered, drop the signal strength to zero, and open a fresh connection. Today, if this regressed, a player could sit on a dead line with nothing shown and no reconnect. I want the NetJob tests to cover this end to end against a real local socket: signal loss after missed pings, the pings actually sent, and a new connection once the line counts as gone.

The existing NetJob tests already drive a login against a local server (the one ending on the Thai "cannot connect to server" dialog). None of them exercises the keep-alive. I understand SC_PING_CONFIG as packet 9 carrying two UInt16 values and an Int16. Per my reading, that is the ping interval, how many unanswered pings make the signal unstable, and how many make it gone. With 1, 1 and 2 the client should ping every second, call the line shaky after one silent ping, and give up after two. The client-side handling already exists, so this is purely a test. I have not checked exactly how GameNetwork's ping tracker counts misses, and the exact reconnect trigger still needs a look.

The test stands up its own TcpListener on an ephemeral loopback port and points server config 0 at it. It logs in, accepts the first client, writes the ping config and never answers again. I wait until a remote exists and GetPing().GetSignalStrange() reads 1f, so the config has landed. Running the player 2.5 seconds should take the signal to 0f. At that point the listener must not have a pending connection yet: losing signal is not the same moment as reconnecting. Then I drain the first socket and parse frames with PacketReader.ReadFrame. The expected ids are exactly 0, 1, 1, meaning CS_LOGIN followed by two CS_PING_TIME. That pins both the ping cadence and that nothing extra is sent.

One more second lets the third ping fall due. The comment's intent is that this is when the client treats the line as gone and connects again. I assert that with Until on listener.Pending() and a remote different from the captured one, rather than a fixed sleep, so timing slack does not make it flaky. The finally block clears the remote and stops the listener so later tests do not inherit a live connection or a bound port.